The XY renderer reads the view's per-frame graph rectangles (the inner plot area, the outer graph rectangle and the grid segment data) under a set of field names that no longer match how the rest of the renderer and its comments refer to them; the comments already speak of natrc, for example. The references should be brought into line with that single naming across all render paths, so the code builds against the view and is easier to follow. What gets drawn must not change.

In this file, two places read `m_viewXY.m_drawRoundGraphRectInside`. The first builds the clip rectangle for a series with `m_bLimitYToStackSegment` under a Stacked or Segmented Y layout: when `Border.m_RenderBehindSeries` is false, it takes the inner graph rect's Left and Width with the segment's top and height, then intersects the result with `areaRect`. The second builds the sprite rect for a series whose `m_iPointsResourceId` is valid, intersecting `navbl` or `navbm` (depending on `areaIndex`) with the same inner rect, and then sets `naujc` from its top-left corner. Both should read the inner rect through the name the surrounding comments already use, `natrc`.

I'll rename the references rather than add an alias property over the old field. FillChartBackground saves the inner rect and assigns it back afterwards, so any alias would need a setter that writes to exactly the same storage. A plain rename avoids that indirection and the chance of two copies drifting apart. The same sweep has to cover the outer graph rect (`natrb`) and the grid segment info (`natqy`) wherever they are read. In the other files that includes band bounds, grid segment clipping, the margin border, the graph background fill, annotation clipping and scale-break bars. Nothing else should differ: the values, the order of arithmetic and the conditions all stay as they are.

To check it, a stacked-layout chart with a segment-limited series and a point sprite series should render the same as before. In particular, when `Border.m_RenderBehindSeries` is false, the segment clip rect should take its Left and Width from the inner rect before it is intersected with `areaRect`, and the sprite origin should equal the top-left corner of the intersected area. I should also search the whole project for any leftover old names.